Two bugs in the LOB panel. Updating an activity when nothing is selected crashes, because the code reads the selected activity's color anyway. After printing, the expander is always left visible even if it was hidden before. Updating should work without a selection, and printing should restore the expander's earlier state.

In the activity update path, after UpdateProcessLevels, UpdateLine and UpdateSelectionBackground, the code sets SelColor from SelectedActivity.Color without checking it. When no activity is selected, SelectedActivity is null and this throws a null reference. I'll guard the assignment with a null check. That keeps the current behaviour of taking the selected activity's color, not the updated activity's, when there is a selection. Whether SelColor should follow the updated activity instead is a separate question that I'm leaving alone here.

At the end of the print routine, LOBExpander.Visibility is set back to prevExpanderVisibility, the line is reselected, and then Visibility.Visible is forced right after. That last step cancels the restore, so I'll remove it and let the saved value stand. LOBLevels is still set to Visible unconditionally and stays that way. Tests should cover two cases: an update with no selection must not throw, and a print done with the expander collapsed or hidden must end with the same visibility it started with.